The test harness can only start the host with the network working, so the tests cannot check how the game behaves when its requests fail, for example on the leaderboards or the World Cup screens. I want a way to run the host with every request failing, for that one process only, so the server and parallel tests keep working. Passing an explicit save folder should also be impossible to confuse with passing a command.

Run starts the host through dotnet with Host.dll and the save folder, after EnsureServer, and returns stdout plus stderr. Two Play overloads sit next to each other: Play(string saveFolder, params string[]) and Play(params string[]). With plain strings both apply, and C# prefers the one that declares more parameters, so Play("show", ...) probably binds to the folder overload and treats the first command as a save folder. I rename the folder overload to PlayIn and let Play(params) build its own folder, so each call's meaning is clear. Existing callers that pass a folder first need moving to PlayIn; under Play that folder would be read as a command. I route all three entry points through one private Run(saveFolder, offline, commands).

For the offline case I don't want a global switch or a stopped server, since other tests share that server. Setting environment variables on the ProcessStartInfo touches only the child. I point HTTP_PROXY at 127.0.0.1:9, where nothing should answer. I also remove NO_PROXY and no_proxy, because an inherited exemption could let the host's requests bypass the proxy. A test should show that a host started through PlayOffline reaches the failure handling and still saves locally.